The Type of Device (TYP) field description reports its condition code as Conditional, while its sibling device fields (MAK, MFG, MOD, SER) should all report Dependent. Correct the condition code and reference the value type as eValueType.String, keeping all five device fields consistent.

The TYP description's CondCode getter returns eCondition.Conditional. Its ValueConstraints getter builds a constraint of type eValueType.STRING with an Opaque test, so only length and character set limit the content. Its sibling device fields (MAK, MFG, MOD, SER) get the same treatment, along with COM and DEI. The new A2D description documents the codes as 1 Mandatory, 2 Conditional, 3 Dependent, 4 Optional, and marks its own dependent field as eCondition.Dependent. So the device entries probably belong under Dependent as well. The STRING spelling probably no longer matches the enum member, since the new class uses eValueType.String.

I only swap the enum member and the value type name. The Opaque test and the rest of the class stay as they are. I'm not adding TYP-specific dependency logic, because the existing comment says that decision is made outside this class. That comment still says "Conditional", so its wording needs a look. A test should check that CondCode returns Dependent, and that ValueConstraints reports String with an Opaque test, for TYP and each sibling.